The tournament sessions report is wrong today: the first tournament is counted twice, because it seeds the first session and is then processed again. The total summary also starts without its win data, and cash session summaries start without winnings data. Every tournament should count exactly once, both in its session and in the overall totals, so the reported results are correct.

The tournament grouping builds the first TournamentSession from datas.First(), and that constructor already calls Add for the first tournament. The foreach then walks all of datas, so the first tournament goes through the loop body a second time, as the existing comment admits. I will start the loop at the second element with Skip(1). The loop body probably also feeds totalSummary, so skipping the first entry would drop it from the totals. To cover that, I add the first tournament to totalSummary directly. totalSummary is also created without WinData, so I initialise it with a new TournamentsWinData to match how the session constructor sets up its own. I should check that the loop body still adds each later tournament to totalSummary.

On the cash side, the SessionsSummary seeded from the first hand has no WinningsData. I set it from prevHandData.IsTourney so the units match the hand type. Whether the seed hand's own amounts are added later still needs a look. The Currency alias points at ZenreVex.Poker.Currency, but the enum is Currencies, so I repoint it. A test should check that N tournaments produce totals and session counts of N, including when N is 1.